A failed read in the read-result enum is currently just another name for the exception result, so code cannot tell a plain read failure from an exception. A `switch` cannot list both cases either. ERROR should be a separate result, and every existing name should keep its meaning. The alias comments should match the file's Japanese style.

Today the read-result enum declares ERROR = Exception, with a comment saying it is the name MainToolBarModel uses for a failed read. Because the two names share one value, a caller that reports a failed read as ERROR looks exactly like a caught exception. Separate `case` labels for the two would not compile as distinct cases. Success and FaildByParsingData are true aliases of Correct and TypeError, and I keep them that way. The fix is to give ERROR its own documented member directly after Exception. The aliases come later and have explicit values, so no other implicit value shifts.

NetworkFunction is also untidy. Yes = Supported appears before Supported = 1 is declared, and the comments name particular screens. I put Unsupported and Supported first and group None, INVALID, Yes and On after them. Their values stay 0 and 1. I also rewrite the tuning-mode alias comment in Japanese and leave its values alone.

Places that compare a result against Exception may have relied on catching ERROR that way, so they still need a look. Tests should pin down that ERROR differs from Exception, that Success equals Correct, that FaildByParsingData equals TypeError, and that the NetworkFunction names keep 0 and 1.